The viewer window lays out badly. The left pane holding the group tree and parameter panel does not reliably keep its intended 200-pixel width, and it grows or shrinks with the window. Toolbar buttons that do not fit a narrow window are not wrapped onto a new row. The left pane should keep a steady width, and every toolbar button should stay reachable.

Right now the split container is docked Fill before SplitterDistance is set to 200. At that point the control probably still has its small default size, so the distance may get clamped. Fill-docking also lets both panels scale with the window, so the tree and parameter panel stretch or squeeze when the form is resized. The toolbar uses the default layout, which probably pushes buttons that don't fit into an overflow menu instead of keeping them visible.

I'll give the split container an explicit Size of 800 by 550 before setting the splitter distance, so the value 200 fits. I'll fix Panel1 so it keeps that width on resize, and only then dock it Fill. Reordering is cheaper than deferring the distance to a Load handler. For the toolbar I'll switch LayoutStyle to Flow, so buttons wrap to a new row. A test should check that after resizing the form, Panel1 still measures 200, and that the toolbar wraps when the form is narrow.